The list in GetUnlockedPwrs lives in a local named a, and other scripts use throwaway names such as b, temp, or and enabled1. These hide what the values mean and slow down anyone reading the shop and options logic. Rename them to say what they hold, with no change in behaviour.

GetUnlockedPwrs in ShopPowerupScript builds a list of indices. It checks shield, battery, magnet and greenLights with IsUnlocked() in that order and adds 0, 1, 2 and 3 for each unlocked one, then returns the list. The list is called a, which tells a reader nothing. I'll call it unlockedPwrs to match the method name. The order, the indices and the return type stay exactly as they are, so callers see no difference. I'm leaving the if chain alone even though it could be folded into a loop, because restructuring is outside a naming pass.

The same cleanup goes into the other scripts. In ShopManagerScript, b becomes showBuy and selected becomes showPaint. In CrossroadScript, or becomes pool and temp becomes car. In OptionsScript, enabled and enabled1 become soundEnabled and vibrationEnabled. Every use inside each scope has to be renamed along with its declaration, or the code won't compile, or, for enabled, will quietly read the MonoBehaviour's own enabled property instead. A useful test is that GetUnlockedPwrs still returns the same indices for each combination of unlocked powerups.